The particle setup code is cluttered with float casts that have no effect, which makes the random-value arithmetic harder to read. It should be simplified so the intent is clear, while every particle keeps exactly the same spin, drift and upward speed as today.

Right now fRotationDelta and v2Heading.X cast an int operand to float, and v2Heading.Y casts arithmetic that is already float. In each expression an int from rnd.Next is combined with a float literal (100f, 150f or -1000f). C# promotes the int to float on its own, so the explicit (float) wrappers do nothing. In the Y case the cast wraps a result that is already float. These extra casts only add parentheses and obscure the ranges that the comments describe.

I am removing the casts and keeping the operand order and literals as they are, so evaluation stays the same. The int operand becomes float before the subtraction or division in both forms. These small integers are exactly representable, so the results match bit for bit. I am not adding new helpers or restructuring the randomness, because the aim is readability only. A test should confirm that fRotationDelta, v2Heading.X and v2Heading.Y still fall within the ranges the comments give. Other places with similar casts, such as a paddle clamp elsewhere, probably need the same cleanup, but whichever Clamp overload they resolve to still needs a look.